The configuration pane has no place to put a VI document's localization settings or its programming-assistance items, such as the panel reference commands. Those items are left without a proper group in the pane. They should appear under their own labeled groups, ordered right after the existing group of weight 0.5.

The configuration pane commands class defines its groups as static ShellRelayCommand instances. Each has a UniqueId in the "NI.ConfigurationPaneCommands:" namespace and a Weight that sets the ordering, and most also have a localized LabelTitle. A group with weight 0.5 exists, and the adapt-to-source group comes after it. There is nothing for localization or for programming assistance, so the VI document's commands have no group to go into. I will add LocalizationGroupCommand and ProgrammingAssistanceGroupCommand with weights 0.52 and 0.53. That places them right after the 0.5 group and probably ahead of adapt-to-source, though I still need to check that group's weight.

I am making these separate groups rather than folding the items into an existing one, because they are different concerns and each needs its own header. The resource strings ConfigurationPaneCommands_LocalizationCommandLabel and ConfigurationPaneCommands_ProgrammingAssistanceGroupCommandLabel must exist in LocalizedStrings. The UniqueIds must not clash with any other group. A test should check the relative ordering by weight and that the labels resolve to non-empty text.